Asking a room whether a seat holds a player, or what that player's status is, throws a null reference when the room has no game data yet. It also throws when the game data has no "p" players map, which is the case in isPlayer. These checks run from seat and UI code, so a room that is not fully loaded can break the client. Both queries should instead treat such a room as having no players. isPlayer should then return false and getPlayerStatus an empty string.

Both methods in RoomBase start from getGameData(), which can return null, and then index game_data["p"] without checking. getPlayerStatus already copes with a missing "p" map. It checks that players and players[seat_id] are non-null before reading the "s" field through Util.getStr, and otherwise returns string.Empty. It still fails one step earlier, on a null game_data. isPlayer has neither guard: it coerces game_data["p"] and calls players.ContainsKey(seat_id) directly. So it fails both when there is no game data and when there is game data with no "p" entry.

The simplest consistent meaning is that a room with no game data, or with no player map, has no players. In both methods I'll compute players as null when game_data is null and otherwise keep the existing Coerce of game_data["p"]. getPlayerStatus's return expression already handles a null players, so nothing more changes there. isPlayer should return false when players is null and keep ContainsKey otherwise. I'd rather not return early from each method or fake an empty Hashtable. Putting the null check in the one expression that computes players keeps the two methods parallel and matches the null-tolerant style getPlayerStatus already uses.

updatePlayerData still indexes _data["game"] and "p" blindly; that is a write path and a separate question, which I'll leave alone here. Tests should cover getGameData returning null, game data without "p", a "p" map without the seat, and a present seat. isPlayer should return false, false, false and true. getPlayerStatus should return an empty string in the first three cases and the seat's "s" value (or empty if missing) in the last.